The local variable holding the signed-field result is misspelled "signedFileds" in the merchant request builder and in the signing helper in GeneratorUtility. The typo makes the signing code harder to read and search, and it invites further misspellings. Spell it "signedFields" consistently, with no change to the signature, the field list or the request parameters produced.

Today the request builder adds a page timestamp to requestParameterMap and passes the map to GeneratorUtility.insertSignature with the public key. It stores the returned dictionary in a local named signedFileds. It then copies the PAGE_PUBLIC_SIGNATURE and PAGE_SIGNED_FIELDS entries from that dictionary back into the map. Inside the signing helper, a string with the same misspelled name collects the keys joined by commas. A trailing comma is trimmed only when Length > 0, so an empty map leaves the list empty. That string is hashed through getPublicDigest and also returned as PAGE_SIGNED_FIELDS. The name is misspelled in both places, which I expect is why it spread between the two.

The fix is a pure rename to signedFields in both files. Both names are locals, so nothing outside these methods depends on them. The dictionary keys, the order the values are built in and the digest inputs all stay as they are. A test should pin down behaviour rather than the name. For a fixed map and key, the produced PAGE_SIGNED_FIELDS and PAGE_PUBLIC_SIGNATURE values should match what they were before the rename, including the empty-map case.